When an item is upgraded with mechanic values included, some mechanics whose values are counts (numbers of things, not scaleable amounts) still get a fractional bump toward the next level. Upgrades should raise only values that can meaningfully scale, and leave count-style values unchanged.

At the moment UpgradeItem bumps item.MechanicValue when upgradeMechanicValuesToo is set, Config.HasMechanicValue(values) is true, the current value is non-negative, and the values array has more than one entry. The bump is Config.UpgradePercentagePerItemLevel of the step from the value at index ItemLevel - 1, clamped into the array, to the next level's value. HasMechanicValue only tells whether the mechanic has a value at all. It does not tell whether that value is a count, so a count-style mechanic ends up with a fractional, in-between number.

I'm replacing that guard with Config.AreMechanicValuesScaleable(values), which I'll write in Config, and dropping the `value >= 0f` check. The scaleable test should also cover what HasMechanicValue and the sign check did before. I'll look at which mechanics currently use negative values to mark "none" and make sure they come out as not scaleable. Tests should cover three cases: a count mechanic's value stays the same after an upgrade, a scaleable mechanic still rises by the same fraction of the step, and a mechanic with a single value is left alone.